The options form and several other forms carry dead weight. There are unused using directives pointing at download, EasyFaktura, data publisher, messages and members namespaces, plus two combo-box fields, cbOnlineServer and cbSecurityProtocol, that nothing needs anymore. This clutter hides real dependencies and keeps stale namespace references alive. I want the forms trimmed to what they actually use, while they still compile and behave the same.

The options form in De.BradeFen.ApoCDNextGen.Forms imports De.BradeFen.ApoCDNextGen.Download, Forms.EasyFaktura, CommonLib.DataPublisher, CommonLib.Messages and CommonLib.Members. It also declares two styledCustomComboBox fields, cbOnlineServer and cbSecurityProtocol, among its DevExpress controls. As far as I can tell, none of these imports resolve anything the form uses, and the two combo boxes are probably leftovers from settings that are no longer shown. The same pattern runs through the related forms: online, retax, eRezept manager, PflegeHimi, statistics and CallaNix. The CallaNix form also has a block of unused edit, panel and button fields. I'm doing it as one sweep so the cleanup stays consistent.

Removing a field declaration is only safe if nothing else touches it. Before dropping cbOnlineServer and cbSecurityProtocol, I still need to check InitializeComponent, the Controls.Add calls, event wiring and any load/save code for the options. Otherwise the build breaks, or a layout reference is left dangling. For each using, I rely on the compiler. If a type or extension method was coming from a removed namespace, it shows up as an error, so a clean build is the real check. A test should confirm that the options form still opens and saves its settings as before. It should also cover that the touched forms still load without missing-control errors.